When a detail config names a field whose grid column was not added by the base-info expansion, for example because the grid already had that column, the page crashes with a KeyNotFoundException. Such fields should be skipped quietly so the remaining expansion still works.

In the loop over Fields, I look up the insert position with the indexer on ColumnPostion, keyed by TypeName, PrimaryKey and Field joined with underscores. That lookup sits before the try block, so a missing key throws KeyNotFoundException, which nothing here catches, and the whole page fails. A key goes missing when the column for that field was never added here, as happens when the grid already had the column.

I'm switching to TryGetValue and continuing to the next field when the key is absent. Moving the lookup inside the existing try would probably also hide the error, but that try seems meant for the cache read that follows. An explicit check states the intent and avoids using exceptions for a case we expect. For fields whose columns were added, InsertPoint keeps its current value and the try body runs as before. A test should build a detail config listing a field the grid already has. It should then confirm that no exception is thrown and that the other configured fields still get their values.